The suction-fan and screw-feeder windows open from this window without knowing which machine they are serving. They should open bound to the current machine's ID, so each station shows and controls the settings and feeders of its own machine, not a generic default.

Right now S_click and R_Click build WindowS and WindowR through their parameterless constructors. Nothing tells those windows which machine they belong to. Since the fan and feeder buttons talk to a particular PLC per machine, the windows need the machine identity. The app already reads it into Mtd.MachineID, as a string. I'll pass a SystemSetting with MachineID parsed from that value. A full settings object isn't needed, because the windows probably only use the ID. This also keeps the handlers from depending on however the rest of SystemSetting gets loaded.

The main edge case is int.Parse. If MachineID is empty or not numeric, clicking throws. I should check how App fills it and perhaps guard that. WindowS and WindowR must gain matching constructors that accept SystemSetting. Any other call sites of the old constructors need a look too. A test should open both windows and confirm they receive the configured MachineID.